The shared flue-system view model has several misspelled or muddled public names. "CostumerName" and "CostumerEmail" should say Customer. "Purchasenumber" is missing the capital N. The TVH/THL validity members are named "Thvtvh", which scrambles the two abbreviations. A local variable named "table" actually holds the split parts of one cell. These names leak into the pages and tests that use them and make the code harder to read and search. Rename them so each name says what it is. Behaviour must not change, and every caller and test must still compile.

The view model exposes CostumerName, CostumerEmail and Purchasenumber as public properties. Each one is backed by _customerName, _customerEmail and a purchase-number field. So the backing fields are already spelled correctly and only the public surface is wrong. Elsewhere the stored system model already uses CustomerName, CustomerEmail and PurchaseNumber. That leaves lines like "_storedSystem.CustomerName = value; App.FlueAppSystem.CostumerName = value;" sitting side by side, which looks like a bug even though it isn't one. I want the shared-state names to match the stored-model names exactly.

The validity members for the two pipe tables are ColorValidThvtvh100150, IsValidThvtvh100150 and their 130200 counterparts. These flags judge whether the combination of SelectedTVH and TotalHorizontalLength has a valid cell. The doc comment on ValidThl100150 already says THL shares the TVH flag because the table judges the pair together. "Thvtvh" doesn't read as either abbreviation, so I'll rename them to TvhThl. That order mirrors the lookup order, row by TVH and then cell by THL, and matches ValidCombinationTVHTHL on the result object.

In the lookup helper, the local called "table" is the result of splitting a cell string like "3.12" on '.'. Index 0 is parsed as the restrictor and index 1 as the hint id. Calling that a table is misleading right next to systemTable, which really is the table. I'll call it cellParts. The logic stays as it is. The "x" fallback when a key is missing, int.TryParse deciding ValidCombinationTVHTHL, and the hint being read only when Length == 2 all stay as they are. I considered also renaming the backing fields or the result type's members. They are already fine, and touching them only widens the change.

Because these are public properties, every caller has to move with them. The stored-systems view model reads and writes App.FlueAppSystem.CostumerName, CostumerEmail and Purchasenumber in its setters and in its load routine. The page that copies a stored system back into shared state also assigns all three. The tests assert on IsValidThvtvh100150 and IsValidThvtvh130200. All of these need updating. XAML bindings are the real risk, because a binding by string path won't fail the build. It only goes silent at runtime. I need to search the XAML for CostumerName, Purchasenumber and Thvtvh, including ColorValidThvtvh, which is likely bound to a background colour. The change-notification calls that pass these names by string or nameof need the same search.

While I'm in the related files, I'll clean up a few other local names in the same spirit. The SaveAfwards flag becomes saveAfterwards. The x1 lookup result becomes sameTitle. The capitalised TabPage local in Refresh becomes tabPage. The help page's stack layout slAboutUs is named after a different page, so it becomes slHelp. Its x:Name in the XAML must change together with the code-behind, or the build will fail because no slHelp field is generated. The comment that explains why InitializeComponent runs first also names the layout and should follow.

For testing, the existing tests are enough once they use the new names. One test checks that a cell "3" gives restrictor "3", no result text and IsValidTvhThl100150 true. Another checks that a missing combination leaves IsValidTvhThl130200 false. Passing these confirms the rename didn't alter the parsing. I'd still open the main and help pages by hand to confirm the bound fields and colours still show, because a broken binding wouldn't show up in the build.